The test helper `Send` names its boolean parameter `managerHeaders`, but the flag only adds the login headers (username and password hash, possibly a device id) that any caller sends. The misleading name suggests manager-only behaviour. Rename it so test code reads correctly.

In the `Send` helper of the WebServiceHost test harness, the boolean `managerHeaders` decides whether the request carries `Username` set to "admin" and a `PasswordMD5` header. The comment above says these are the headers the service sends for the seeded routing row, and a scanner's when a device id is given. Nothing in the method ties the flag to a manager role. It simply toggles whether login credentials are attached. The name misstates what the flag does, and readers of the tests may assume a privileged path is being exercised.

I'll rename the parameter to `loginHeaders` and update the one condition that reads it, without changing behaviour. Callers passing it positionally are unaffected. Any call that uses the named-argument form `managerHeaders:` would break, so I still need to check usages across the test project. No new test is needed, because existing tests that go through `Send` with the flag on and off should pass unchanged.